The CSV export writes its rows in the wrong encoding when the app runs on Mono, because FileOpen/Print there produce UTF-8. The exported file should come out in Shift_JIS, as it does on Japanese Windows. Otherwise Japanese headers and names turn into mojibake when the file is opened as it would be from a Windows build.

Right now the export builds a header line ending in vbCrLf. It opens file number 1 in OpenMode.Output, prints the header, closes it, and reopens in OpenMode.Append. Each data row then goes out through Print(1, strLine), and FileClose(1) ends the export. Print adds no line break, which is why the code appends vbCrLf by hand. On Mono, FileOpen encodes the text as UTF-8, so the output differs from the Shift_JIS file a Japanese Windows system produces. I'll keep the Output-mode open and close, because that still creates or truncates the file. After it I'll open one StreamWriter in append mode using Encoding.GetEncoding(932) and write the header and every row through it with Write, which also adds no newline. That leaves the manual vbCrLf correct. Then I close the writer where FileClose used to be.

I'm choosing an explicit 932 over Encoding.Default, because the default code page on a Mono box is probably not Japanese. The schedule export is getting the same treatment. I should check whether the other exports that use Encoding.Default need the same. The tests that read the CSV back should decode it with code page 932 and check the Japanese header and row text exactly. Because the writer stays open across the row loop, a failure partway through could leave it unclosed. That still needs a look.